In CheckImportQueued, the list that collects the queued import records for an organization's product keys has a terse, unclear name. Rename it so its purpose reads clearly at a glance. The method's behaviour must stay exactly the same.

CheckImportQueued opens a SqlConnection and runs a query with the organization id and the product keys. It then builds a BrabenixXGlobalImport from each row the reader returns. Every item goes into a local list named impt, and that list is returned from inside the using blocks. The name impt says nothing about what the list holds. A reader has to trace the loop to learn that it holds queue items already waiting for import. I'll rename it to queuedImports, which matches both the method name and the queueItem variable beside it.

This is a pure rename of a local variable. Its declaration, the Add call and the return all change together, and nothing else moves. The query, the reader loop and the return type stay the same, and because the variable is local, no callers are affected. The compiler will catch any reference I miss. Existing tests of CheckImportQueued, if there are any, should pass unchanged. I don't plan to add a new test.